When automatic stop is turned off, a repeating alarm that is snoozing and whose snooze time passes unnoticed gets marked as completed. After that it never rings again on its later repeat days, so a daily alarm can silently disappear after one missed snooze. A repeating alarm in this situation should not be completed. It should leave the snooze state and move on to its next scheduled time, the same way other missed repeating alarms do. One-time alarms should still be completed.

In the core code, the branch that gives up on a missed snooze sets 完了 = true on every snoozing alarm and updates 最終更新日時. It does not check 繰り返し. Elsewhere, repeating alarms that fall due are moved forward, and this test already checks that: a repeat alarm ends up at today plus 7 days. A snoozing repeat alarm is the odd one out. I plan to branch on 繰り返し there. For a repeat, I clear スヌーズ中, move 日時 forward with GetRepeatNextDateTime, and set 次回スヌーズ日時 to match the new time. A one-time alarm keeps the current completion path. I am reusing the existing next-time calculation rather than writing a separate one, so both paths agree on what "next" means.

The test needs to reach this path. First I write an application setting with AutoStop = false. Then I add a snoozing alarm that repeats on every day of the week, set three minutes in the past, with its next snooze one minute in the past. The read-only call should now count 4 pending alarms instead of 3. After the updating call, I check three things: the alarm is not completed, it is no longer snoozing, and its 日時 is later than now. A second updating call should still return nothing, which shows the moved alarm does not come straight back as due. The setting change probably needs resetting between tests; I should check that the test base handles it.

A related issue is in ChangeSnoozeTime. With AutoStop on, it recalculates snooze times for every open alarm with スヌーズ set, including ones that have not rung yet. I will limit that to alarms where スヌーズ中 is set. The settings test will gain a future alarm to confirm it stays untouched.